When the internet connection status changes, subscribers to InternetConnectStatusChangedNotify are not reliably told. With more than one subscriber, or on a runtime without asynchronous delegate invocation, raising the notification throws instead. Every subscriber should be notified in the background without blocking the caller.

Right now the notifier copies InternetConnectStatusChangedNotify into tempHandler and calls BeginInvoke on it. BeginInvoke only works on a delegate with a single target, so as soon as a second handler subscribes it throws an ArgumentException. Newer .NET runtimes probably reject BeginInvoke altogether with PlatformNotSupportedException. Either way the status change reaches no one, and the exception comes back to the code that detected the change. Invoking tempHandler synchronously would avoid the throw, but one slow subscriber would then block detection. I want to keep the fire-and-forget behaviour the comment describes.

So I walk GetInvocationList() and queue each handler separately with ThreadPool.QueueUserWorkItem. I copy the loop variable into a local before the lambda captures it, because older compilers share one foreach variable across iterations. Each call is wrapped in a try/catch so that a throwing subscriber does not take down a pool thread. With BeginInvoke and no EndInvoke, those exceptions were already lost anyway. Ordering across handlers and delivery after Stop remain unguaranteed, and I reword the comment to match. A test should subscribe two handlers and check that both receive the same status. It should also check that a handler which throws does not stop the other from being called.